The ApxVersion enum members are written as Apx and Apxn, but the product names are APX and APXN. The members should be spelled APX and APXN everywhere they are used, so the code matches the product naming without changing what any value means.

The constants file holds two dictionaries. Versions maps each ApxVersion to its version string, Apx to "1.0" and Apxn to "2.0". CCProvider_Map maps provider 5 to Apx and provider 6 to Apxn. The enum is being renamed to APX and APXN, so these references no longer compile and have to follow. I am only changing the spelling. The member order stays APX then APXN, so the underlying values stay 0 and 1, and anything that casts or stores the integer behaves as before. I am keeping the version strings and the 5/6 provider keys exactly as they are.

The enum doc comment names the members, so it needs the same update. Other references to the old names elsewhere probably still need a search. Any place that parses or prints the names as strings, such as ToString, Enum.Parse or serialized config, would now see the new spelling. Those spots need a look. A test should pin down that CCProvider_Map sends 5 to APX and 6 to APXN, and that Versions returns "1.0" and "2.0" for them.